The parser's token type is incomplete. The instances for each token kind are meant to carry tags 0 to 38 in declaration order, but the type has no tag field and no named tag values, so nothing can tell one token case from another. Equality, ordering, hashing and any switch on token kind have nothing to work with. Tokens also cannot be serialized with the rest of the parser, and they are hard to read in the debugger. Each token case needs a stable, named, distinct tag, and the type needs to serialize and show a readable debugger view.

Right now tokenId is declared as a partial class implementing IStructuralEquatable, IStructuralComparable and IComparable. The existing comment already says one shared instance per token kind is built when the type is first used, with tags 0 to 38 in declaration order. But the class has no tag member and no named tag values to give those instances or compare them by. Every structural operation in this union family keys on that number, so without it comparisons and hashing have no basis. Code that wants to branch on token kind would have to use bare integers.

The fix is a public int tag field and one public const int per case, named tag_TOKEN_EOF through tag_TOKEN_error, numbered 0 to 38 in the same order as the shared instances. I am choosing constants over an enum because C# switch labels on the int tag need int constants. Constants also keep the tag a plain int that the structural-comparison members can use directly. The field and constants get DebuggerBrowsable(Never), like the instance fields, so the debugger shows the token and not its internals.

I am also putting Serializable, StructLayout(LayoutKind.Auto), DebuggerDisplay("{__DebugDisplay()}") and CompilationMapping(SourceConstructFlags.SumType) on the class. Serializable matters because the reduction actions, such as LessThanReduction and EqualsReduction, are marked serializable so the parser's tables can be serialized, and tokens probably need the same. The DebuggerDisplay string names __DebugDisplay, so I still need to confirm a method with that name exists on tokenId or its other partial parts. If it doesn't, the debugger will show an evaluation error in place of the token. CompilationMapping comes from Microsoft.FSharp.Core, which the file already imports. I am adding System.Diagnostics and System.Runtime.InteropServices for the other attributes.

The numbering has a few traps. TOKEN_EOF is 0 and TOKEN_end_of_input is 37. They sound alike but are separate cases, and since equality is by tag they must never compare equal. TOKEN_error is 38, the highest, so it sorts after every other token under tag ordering. These token tags also use a separate numbering from the grammar symbol tags. The generated Parser tables hold endOfInputTag and errorTerminalTag as readonly ints. Those values probably relate to the symbol numbering, so I won't assume they match 37 and 38, and I will check how they are filled. I'll note the separate numbering in a doc comment so nobody mixes them up.

Other parts also need checking. The static setup that builds the shared instances has to assign exactly these constants, and the Equals, CompareTo and GetHashCode members on other partial parts have to read tag. Any hand-written numbers elsewhere that mean token kinds should probably switch to the named constants.

A test should check that every shared instance's tag equals its named constant and that the 39 constants are distinct and cover 0 to 38. It should also check that TOKEN_EOF and TOKEN_end_of_input are not equal and that TOKEN_error compares greater than every other token. Hashes of two instances of the same case should match. Last, a serialization round trip should keep the tag and equality.